The serial port wrapper has three faults. When a connection drops and it reopens the port on its own, only the port name is kept: baud rate, parity, buffer sizes, timeouts and the data, error and pin-change handlers all go back to defaults, so the port comes back misconfigured and deaf. A port whose read or write timeout is infinite does not get its timeout back after a call that sets a temporary one. Reading a byte or char from a closed port returns 0, which callers cannot tell apart from a real zero byte. All three should behave correctly.

Today Reopen reads PortName into a local before its loop. It has to, because every Open begins with Disconnect, which drops the port and leaves PortName empty. It then calls Open(portName) up to MaxReopenCount times, sleeping ReopenInterval before each attempt. That overload takes only the name, so every other setting and every handler is at its default value. A reconnect after a fault therefore gives back a port at the wrong baud rate with no DataReceived handler, which is worse than failing outright. The comments on Reopen and on PortName describe exactly this behaviour.

The Open overload that takes all the parameters has every value to hand at the point where it succeeds. So I plan to store a Func<bool> field, reopen, that calls Open again with that same list of name, sizes, timeouts, parity, data bits, stop bits, handshake, threshold and the three handlers. I assign it in the success branch, just before return true, and Reopen calls reopen() instead of Open(portName). The local portName and its comment can go, since the closure captures the name from the last successful Open and does not depend on PortName. Another option is to copy each setting into its own field, but that duplicates the whole parameter list as state and is easy to get out of step. The closure always matches the last good call. A successful retry passes through the same branch and stores the same values again. It still needs a look whether Reopen can be reached before any Open has succeeded. In that case the field is still null and I must not call it blindly. I also update the PortName comment, which no longer has to explain why Reopen passes an empty name.

The timeout helpers have a sentinel clash. SetNewReadTimeout returns the old ReadTimeout so it can be restored later, or -1 if the read throws. SetOldReadTimeout skips restoring when oldTimeout == -1 or timeout < 1. But -1 is also the infinite timeout. A port set to wait forever reports -1 as its old value, so after a read with a positive timeout the temporary value stays in place for good. I will switch the failure sentinel to int.MinValue on both the read and write sides and change both restore checks to match. No real timeout takes that value. The rule for timeout < 1 stays as it is.

ReadByte and ReadChar return 0 when the port is not open, but -1 when a read fails. A 0 from a closed port looks like valid data. I will return -1 for the closed case too, and bring the comments in line with that. This changes the contract, so callers that test for 0 to detect a closed port probably need checking across the project.

The other files in this effort take a similar line. The DateTime settings become round-trip, and the SQL select retries drop the rows a failed attempt added. So the theme is that a retry or restore must bring back exactly what was there before, and my changes fit that.

Tests should pin down these points. After a successful Open with a non-default baud rate and a DataReceived handler, a forced disconnect followed by Reopen gives a port with the same baud rate and the same handler. A port whose ReadTimeout is -1, after a ReadByte with a positive timeout, has ReadTimeout back at -1, and the same holds for the write side. ReadByte and ReadChar on a closed port return -1.